Saving the user dictionary breaks any word, reading or part that contains a double quote: the file that gets written cannot be read back correctly. An error partway through writing can also leave the file open. Saving should round-trip every entry exactly and always release the file.

Right now the save method opens a StreamWriter in Shift_JIS, matching ReadDictionaryFile. It writes each CDictionaryElement as three fields, each wrapped in double quotes and separated by commas, with CRLF line ends, and then calls sw.Close() at the end. Nothing inside the fields is escaped. So a Word, Pronunciation or Part that contains a quote ends its field early when TextFieldParser reads the file back, and the entry is corrupted. If a write throws, the Close is skipped and the handle leaks.

The fix is to double each embedded quote before wrapping the field. That is the standard CSV escape, and TextFieldParser turns a doubled quote back into one quote, so the reader does not need to change. I will put the loop inside a using block on sw so the file is closed even on an exception. A test should save entries with quotes, and with commas inside quoted fields, then read them back and check they are identical.